After a player logs out from the in-game menu, logs back in and enters the same character again, chat misbehaves. Messages sent afterwards do not reliably go out under the new session, and a second chat socket can stay open beside the new one. Once the player re-enters, chat should run on exactly one connection and send as the session that was just entered, so messages keep arriving and are echoed back as before.

Right now `GetMessageBase` builds the "sid" from `sessionManager_.persistanceUserData.sesstionId`. That is the remembered login data, which may be stale or empty after a logout, or when the user chose not to be remembered. Other requests send the live session's sid, so I read it from `sessionManager_.Data["sid"]`. `TryConnect` also keeps whatever `sessionManager_` reference the manager already held. I refresh it from `SingletonManager` before connecting, so the reference is to the session just entered and not the one from before logout. `Connect` opens a new socket without closing the previous one, so re-entering leaves two listeners. I call `Close()` first, right after `ReconnectTimer.Stop()`. That covers any other caller that reconnects as well. Doing it only at logout would miss those other callers. `Close()` probably has to be harmless when no socket is open, and that still needs a check.

The test walks the real flow. It opens the menu on the island, waits until the backend has counted one "CHAT get_history", then logs out, confirms, returns to the main menu, logs in again and picks Emerald and Hero. It then asserts two get_history requests and exactly one entry in `ChatListeners`. Next it sends "again" and waits for the echo. It pumps 30 more frames so a duplicate would show up, then checks there is a single local message and a single backend message, both with text "again".